The card description panel is a partial class whose serialized references and selection state (selectedIndex, selectedCard, cardList) sit in one file, while init, which reads them, lives in another. Several overlapping handlers also move a card between the camp and the card collection in slightly different ways, including the add-camp-hero button handler here. This makes it hard to tell which path is live. I want the panel's fields kept next to its initialisation, and the redundant camp-hero handler gone from this file. The buttons that remain should behave as they do now.

This part of Ui_CardDesc currently declares every inspector reference: the masks, the card image and text fields, the equip frame and slots, the action buttons, and the two level-up effects. It also holds the selection state. It then defines ui_onBtnAddCampHero. That handler applies StatCalculator with CvEvent.enter and adds the card to SaveStore.CardList without a duplicate check. It then removes the card from SaveStore.Camp, fires the "Ui_CardDesc.removeCard" listener, and destroys the panel. Sibling partials already have similar routines that move cards between GameState lists. Together with this one, that makes it unclear which path each button really uses.

I am moving the field block as a whole into the partial that holds init, keeping the selectedIndex doc comment. The alternative is to leave the fields here and pull init over. I decided against that because init and the show logic are the main readers of these fields, and moving the declarations touches the least behaviour. Because the class is partial, the fields must be declared exactly once. That partial therefore needs `using UnityEngine.UI` for Image, RawImage and Text. Its init must also use _btnLvUp in place of the LevelUpButton name. In the same pass I drop ui_onBtnAddCampHero here, along with rmCardInHand and RemoveCardAndClose in the sibling partials. The unchanged show code in this file keeps referencing _btnLvUp, _btnEquip and the other fields, so it still compiles against the moved declarations.

The main risk is Unity's by-name wiring. Button onClick entries in prefabs or scenes may still point at ui_onBtnAddCampHero, and removing the method would silently break that button. I still need to check the prefab bindings before removing it. A test should show that the project compiles with the fields declared once. It should also show that opening the panel outside battle still sets the level-up button from rNextLv. Finally, no serialized field should lose its inspector assignment after the move.